Several payroll (nómina) query methods in the WCF service cannot be called over HTTP: NominaMovimientosGet, DesprendibleNominaGet, IdEncabForDesprendibleNominaGet, NominaClasifGet, NominaClasifFind and AportesNominaGet. They are implemented on the service class, but clients that use the JSON/REST GET endpoints cannot reach them the way they reach the other nómina operations. They also sit loosely between unrelated regions. They should be exposed as JSON GET operations under the same names and parameters, so front ends can fetch payroll movements, pay slips, classifications and contributions. They should also be grouped with the other nómina operations.

Right now this part of the service class holds a set of nómina query methods that float between an empty NOMINA_BASES_POR_CONTRATO region and the NOMINA_CLASF region, and a few more after it. They are NominaMovimientosGet, DesprendibleNominaGet, IdEncabForDesprendibleNominaGet, NominaClasifGet, NominaClasifFind, AportesNominaGet and the obsolete ContratoLiquidado. Each one wraps a DAL call in try/catch, sends exceptions to ErrorHandling and returns null or false. They are public. But WCF only exposes what the service contract declares, and the contract needs OperationContract and WebInvoke entries for these six methods before they can be reached as JSON GET endpoints.

My plan is to give each one a WebInvoke GET declaration in the contract, with a UriTemplate that maps every parameter to a query-string value. I will use the same JSON request/response format and WrappedRequest body style as the neighbouring operations. I will also move the implementations out of this file into the other part of the service class, next to the other nómina methods. Since the class is partial, I could just add the contract entries and leave the bodies where they are. That would compile, but it leaves them scattered around empty regions, and the next person won't find them. Moving them means I must delete them here. If both copies exist, the partial class will have duplicate members and won't build.

The bodies move without change. NominaMovimientosGet, DesprendibleNominaGet, IdEncabForDesprendibleNominaGet, NominaClasifGet and AportesNominaGet return a lazy Select. NominaClasifFind calls ToList, so its projection errors land in the catch. The inline comments already explain that difference. Once these are endpoints, serialization enumerates the lazy results after the method has returned, so cast failures in those five would not pass through ErrorHandling. That deserves its own look, but relocating the code is not the moment to change behaviour. ContratoLiquidado is marked Obsolete and takes its date bounds as unparsed strings. I still need to check whether the contract should declare it too or whether it should only move with the rest.

Parameter binding needs care. IdEncabForDesprendibleNominaGet takes two DateTime values from the query string, so the accepted date format has to match what clients send. Its esNominaElectronica parameter defaults to false. I expect an omitted query value to bind as false through the template too, which keeps the non-electronic query as the default, but that needs confirming. NominaClasifGet splits its ids on the letter 't', not a comma, which probably suits a query-string value. If ids is null or empty it passes null to the DAL, and any non-numeric piece makes int.Parse throw, which ends in a null result.

Outside this file, the contract interface gets the new declarations and the other partial file receives the bodies. Generated client proxies or JavaScript callers of the service probably need updating to use the new routes. I also want to check that no other operation already uses these UriTemplate paths.

Tests should call each route and confirm the parameters bind correctly. For NominaClasifGet, "3t7t12" should reach the DAL as 3, 7 and 12, empty ids should reach it as null, and a non-numeric piece should give null. For IdEncabForDesprendibleNominaGet, omitting esNominaElectronica should run the non-electronic query. For NominaClasifFind, an error during projection should return null and not fault the call. A build check should confirm that each method exists exactly once on the class.